When an occupation record already has its number of days filled in, validation still warns "Period of occupation is required." This is a false warning. It should only appear when the day count is still zero and it cannot be worked out from the dates.

Going by its comment, the branch above the else computes NO_OF_DAY inclusively, as (OCCP_TO − OCCP_FROM).TotalDays + 1. It does this only when the day count is 0 and both dates are set. The plain else therefore catches every other case. That includes records where NO_OF_DAY is already non-zero, so the comment's note that the warning "also happens when days are already given" describes the bug itself. I want to narrow the else to else if NO_OF_DAY == 0. The warning then fires only when days are zero and the dates are incomplete.

I prefer this to reshaping the outer condition. It keeps the existing calculation path untouched, and the comment gets updated to match. Tests should pin three cases: days given with dates missing produces no warning, days zero with a date missing warns, and days zero with both dates set computes the inclusive count without a warning.